Updating a user whose description carries no domain fails with a null reference instead of going through. This happens for the root account or any user not attached to a domain. The update path assumes every incoming user has a domain. It should accept a missing domain and still apply the usual checks: login uniqueness, the non-root domain requirement, and the rule that a user's domain cannot change. It should then save the other fields normally. Administrators need to be able to edit such accounts.

In the update method, `userInfo.Domain.Id` is dereferenced in several places. It is read in the duplicate-login query, in the `GetDomain` lookup and in the domain-change comparison against `dbUser.Domain.Id`, and `userInfo.Domain.Name` is read in the final copy of `Domain.Name`. `dbUser.Domain` is dereferenced too. Any of these throws when the incoming or stored user has no domain, and a root user probably has none. The method already has a branch `!dbUser.IsRoot && domainInfo is null`, which suggests a missing domain is meant to be legal for root. The code just never gets that far.

I'm guarding each use instead of rejecting a null domain up front. Rejecting it would block root users from being edited at all. Each guard does something specific. The duplicate-login filter only matches when both domains are non-null. `GetDomain` is called only when a domain is supplied, so `domainInfo` stays null otherwise. That lets the existing non-root check return its violation for ordinary users without a domain. The domain-change comparison maps a missing id to -1 on both sides. Null-to-null passes, and null-to-something still raises `UserDomainIdChangeNotAllowed`. This assumes -1 is never a real domain id, which I believe holds but should confirm. The final block creates a `DomainDescription` only when the incoming user has a domain, and copies the name only then.

One edge case: when `GetDomain` is skipped, `br` is not assigned by it. I still need to check that `br` is initialised earlier in the method, since it is an out parameter. Tests should cover several cases. Updating a root user with a null domain should succeed and keep the domain null. A non-root user with a null domain should get the existing domain-required violation. Changing a user from null to a domain, or the reverse, should be refused. A normal domain user update should behave as before.